The test setup depends on this machine never having used the 14-day demo. Once a trial has been used or has ended, setup fails with "no running trial on this machine". Tests that need a licensed session, including a new main-window test, should always start with a running trial, as on a fresh machine.

Today MobilApiTests.Hazirla starts the trial only when LisansManager.DenemeSuresiDahaOnceKullanildiMi reports that no trial was ever used. It then clears the cache and asserts that LisansDurumunuGetir().Gecerli is true. On a machine where the trial is running this passes. On one where the trial was used earlier and has expired, it skips the start and the assert fails, so whether the suite passes depends on the machine's history. The new AnaFormTests, which logs in and clicks every visible, enabled ribbon button, needs the same precondition. Copying the condition into it would copy the fault too.

I'll add a shared TestLisans.DenemeBaslat next to TestDb. It clears the cache and returns at once when the status is already valid, so a running trial is left alone. Otherwise it discards the earlier trial record, which only the test setup does since the program has no such path. Then it calls DenemeSurumunuKontrolEtVeBaslat, the same start the user triggers. LisansManager caches the status, so CacheTemizle has to run around each step, or the stale result is read back. Hazirla then calls the helper and keeps its Gecerli assert, which is the check that pins this down. The ribbon test calls the helper right after TestDb.Fresh.